Combo boxes misbehave in two ways. When a value cannot be matched, a list of plain strings ends up with nothing selected instead of its first item. The drop-down width is also sized by each pair's key rather than the text the user reads, so long entries can get cut off. Fix both, and stop the width helpers from leaking the graphics objects they create.

When no item matches, the fallback at the end of SetComboBoxValue takes the first item's key, or its string form for a plain item, and assigns it to SelectedValue. SelectedValue only means something when a ValueMember is set. A combo filled by Items.AddRange with plain strings has none, so the assignment selects nothing. So when ValueMember is empty I assign the text to SelectedItem and return, and I keep the SelectedValue path for bound combos. A test should fill a fresh ComboBox with "Steel" and "Copper", call SetComboBoxValue with "Gold" and null, and expect "Steel" as the SelectedItem. It has to be called through reflection on Dornelor.Extensions, with the (ComboBox, string, string) signature.

The two width helpers call CreateGraphics and never dispose the result. A using declaration handles that, and it also covers the early return inside the method. The first helper measures keyValue.Key. The label users read is probably the Value, so I measure that and keep Convert.ToString for items that are not KeyValue. The PropertiesExpress form has the same CreateGraphics leak and gets the same using fix. The grid test should still pass, since materials stay in their combo cells and the Delete key no longer clears combo cells.